The panel's designer initialization does not build: the calls that start and end batch initialization of the logo control fail to compile. The panels with a logo should build and lay out their controls as before, with the logo initialized correctly.

In InitializeComponent the form calls BeginInit on freqValue and on logoBox, suspends layout, sets up its controls, and then calls EndInit on both before resuming layout. logoBox is probably a PictureBox. That type implements ISupportInitialize explicitly, so it has no public BeginInit or EndInit, and the direct calls do not compile. freqValue is probably a NumericUpDown, which exposes these methods publicly, so its calls can stay as they are.

The fix is to cast logoBox to System.ComponentModel.ISupportInitialize for both calls. This is the usual designer form. Removing the calls would compile but would lose the batched initialization. The order of the calls should stay the same, with BeginInit before SuspendLayout and EndInit before ResumeLayout. The other panel, which calls BeginInit on plsCode, streamNum and logoBox, has the same problem and needs the same cast. The real check is that the project builds and that each panel still constructs with its logo visible.